The client warning list form cancels every close and only hides itself. The exception is its owner closing. So when the application exits or Windows shuts down, the form refuses to close and can hold up the exit. Hiding should stay for ordinary user closes, but a real exit must close it.

Right now ClientWarningListForm_FormClosing cancels the close and calls Hide unless the CloseReason is FormOwnerClosing. That keeps the list and buffer alive for the next Show when the user dismisses the window. The catch is that every other reason also lands in the cancel branch, including ApplicationExitCall and WindowsShutDown. An exit via Application.Exit or a Windows shutdown then gets a cancelled close from this form, which can probably stall or abort the exit. I'll widen the pass-through to those two reasons alongside FormOwnerClosing instead of trying to detect exit some other way. The test is a simple enum check and it keeps UserClosing, the case the hide behaviour exists for, untouched. TaskManagerClosing and MdiFormClosing still get hidden, which I'm leaving as is.

MediaTransferDialog and AutoModeTransferDialog cancel unconditionally today, so they need the same three-reason guard, and their summaries and this form's comment should say so. A test should check that a UserClosing close leaves each form alive and hidden, and that FormOwnerClosing, ApplicationExitCall and WindowsShutDown each let the close go through.